The `TestResult` enum is moving to upper-case member names, in line with the project's other enums. Test cases now written as `TestResult.PASS` and `TestResult.FAIL`. Call sites across the MPP and Qi test execution code still use the old mixed-case `Pass` and `Fail`, so the solution will not build until each one is switched. The switch must not change any verdict: every limit, threshold and pass/fail decision in the physical-layer eye checks, the Ntotal/Npass counts and the other test cases has to grade exactly as it does today.

This file grades MPP communication physical-layer captures. It marks the main result as passed when MPP-ACK data is present. For each response, it checks several limits: uHI against 359.46–360.54 kHz, 1/µlo against 365.8–367.0 kHz, the µlo−µhi difference against its computed limits, SNR ≥ 15 dB, and the µt2−µt1 cycle window, which depends on whether `fskmode` is 512. It also checks σt1 and σt2 ≤ 2 cycles, with NaN treated as 0. Afterwards it reads `subTestobj.TestResult` back to decide `MPPResponsePass`, and it finally grades Ntotal ≥ 2 and Npass ≥ max(floor(Ntotal × 0.95), 1). Every one of these decisions is written through `TestResult.Pass` or `TestResult.Fail`.

The need comes from the enum itself. Its members are becoming `PASS` and `FAIL`, which matches how other enums here are spelled, such as `Measurement_Unit.WATTS`, `Measurement_Unit_Prefix.NONE` and `MsgType.QI_MPP_ACK`. Once the members are renamed, every reference to the old spelling fails to compile. So this file and the many other test-case files that set or compare results have to move together.

One alternative is to keep `Pass` and `Fail` as alias members with the same underlying values. I'm not doing that. Two spellings for the same value would leave callers mixing styles indefinitely. Which name `ToString` returns for an aliased value is also not something I want report output to depend on. A straight rename of every use is mechanical and leaves one spelling.

The read-back is the spot to be careful with. `if (subTestobj.TestResult == TestResult.Pass)` has to become the upper-case comparison as well, not only the `UpdateTestResult` calls. That branch relies on `UpdateTestResult` keeping a Fail once set across the successive limit checks, and the rename doesn't touch that behaviour. The `PacketType != MPP_ACK` guard on `npasscount`, the NaN handling for σt1 and σt2, and all numeric bounds stay byte-for-byte the same. Only the member names change.

Beyond this file, the same substitution applies in the Qi V_1_3_2 and V_1_3_3 cases, the MPP ping, FOD, negotiation and in-power-transfer cases, and the common helper that checks Prect. Any remaining reference will show up as a build error, which makes the sweep self-checking for code. Several things still need a look, because the compiler won't catch them. One is anything that looks results up by name, such as `Enum.Parse`, stored configuration or report templates keyed on the "Pass"/"Fail" text. Another is whether the result name is written to reports in a way that would change their casing.

For tests, the first thing to pin down is that everything builds with no trace of the old names. After that, the verdicts themselves. A capture with uHI exactly at 359.46 or 360.54 should still pass and one just outside should fail. A response that fails only an early check, such as 1/µlo, while passing SNR and σt2, should still report `MPPResponsePass = False` and not count toward Npass. Ntotal of 1 should fail while 2 passes. With Ntotal at 20, Npass needs 19. With Ntotal at 0, Npass needs 1. MPP_ACK responses should still never increment `npasscount`.